The configuration utility accepts scan quick sets that have no name, or that share a name with another quick set, without reporting anything. These should show up as configuration conflicts, with a message and guidance on fixing them, so that the broken setups get corrected before deployment.

The resource accessor class in the Framework properties namespace exposes localized strings through static properties. Each one calls GetString with its resource key, for example SmtpServerMaximumMessageFileSize. To report quick-set naming problems, the validation code needs a conflict title and a resolution detail for each case, one for a missing name and one for a duplicate name. I will add four properties that follow the existing pattern, with each key matching its property name. Hard-coding the text in the validator would skip localization and break from how the rest of the UI gets its messages.

The keys also have to exist in the resource file. Otherwise GetString goes down its fallback path, and I still need to check what that returns. The quick-set validation that raises these conflicts lives in other files. I have to decide whether a name made only of whitespace counts as missing and whether the duplicate check ignores case. Tests should cover one conflict per empty name and one per duplicated pair, and confirm that unique names produce no conflict.